The updater and transfer code is full of bare numbers and hard-coded English text. Serial timeouts, com-method codes, Xmodem state values, block sizes and most dialog and progress messages are written inline, often more than once. This makes the protocol logic hard to read and makes the wording hard to review or translate, and the copies can drift apart. I want these values and messages defined once in a shared place and used by name everywhere they appear. The device protocol and what users see must stay exactly the same.

Right now BiosManager works almost entirely with literals. The ACK wait sends CR/LF once when ackTime passes 5 and gives up after 10. Com methods are compared as 1 and 2. Xmodem.state is checked against 2 and reset to -1. The firmware upload loop treats timeout == 1050 as failure in three separate places. Block sizes are written as 512, 512 * 2, 5120 + 4 and 512 * 13. Dialog text such as "RE-INSTALL", "UPDATE", the firmware and bios status lines, the install-complete messages and the file-picker title and button all sit inline. The other interfaces repeat the same patterns. AdminInterface passes 1024 and 5124 to DoUpdateRequest, ProfileInterface checks com method 2, and BKStreamManager tests 0x06, 0x15, 0x04 and 133 directly. UploaderInterface already compares against BKResources.ComMethodWiFi, so a shared resource class already exists.

The cause is simple. Nothing names these values, so every use site carries its own copy. The 1050 timeout is the riskiest example. A "timeout == 1050" check decides whether the send error is raised, and a "timeout != 1050" check decides whether the new CRC is stored with set-pref. If one copy were edited and another missed, a failed upload could still record its CRC and be skipped next time.

Rather than scattering private consts through each MonoBehaviour, I'll extend BKResources. It holds the timeouts, com-method codes, sector, config, core and sys sizes, and the UI strings. Xmodem gets its own named states and control bytes: INIT, RECV and DONE for -1, 1 and 2, plus ACK, NAK, EOT, SIZE and the SOH modes, because those belong to the protocol and not to the app's resources. The substitution must keep every value exact. The constants need 5 and 10 for the two ACK thresholds, 1050 for the update timeout, 1, 2 and -1 for the states, 1024, 5124 and 6656 for the sizes, and 512 for the default. Timeout is incremented one step at a time and compared with ==, so any other number would change behaviour. The bios and firmware messages still go through .Replace("%", ...), so those strings must keep their % placeholder. Dropping the (byte) casts around 0x0D and 0x0A is fine, since constant ints in byte range convert implicitly.

Some edge points. The first internet dialog used to end "restart app" and the second "click OK", so they need two separate constants. ProfileInterface and UploaderInterface now build their WiFi messages by concatenating two pieces, so the line breaks between the pieces have to carry over. Several literals stay in this pass: the "Uploading " plus " of " progress text, "Uploading file...", the 2 s receive-request resend, the 512f divisor in the progress bars, and "Updating config ..." in AdminInterface. Comments that quote numbers, like the 5 s and 10 s note and the 5124 and 1024 remarks, still describe the values correctly.

Beyond this file, GameInterface, ProfileInterface, UploaderInterface, AdminInterface and BKStreamManager switch to the same names. The file picker in both BiosManager and GameInterface uses GamesLoadTitle and GamesLoadButton, so those two dialogs can't drift apart. Any other file that still compares Xmodem.state with raw numbers probably needs the same treatment and is worth a search.

A test should pin down the values themselves. It should check each constant's number against the old literal, check that the Xmodem state names map to -1, 1 and 2, and check that the control bytes are 0x06, 0x15 and 0x04 with SIZE at 133. A small string test should confirm that every user-facing constant keeps its old wording and that the update-available messages still contain the % that Replace fills in.